The rebar fields `Ast` and `D` have cryptic short names, and they are being renamed to `SteelArea` and `Diameter` across the project. This circular concrete section still reads `Ast` from `MOD_Concrete.Rebars` entries. It needs to use the new names so it compiles and stays consistent with the other section classes.

`CircularConcreteSection` takes bar areas straight from the shared rebar table in two places. The default setup assigns `Along` from `Rebars(3).Ast` and `Atrans` from `Rebars(1).Ast`. The routine that takes a bar area, count and name assigns `Atrans` from `Rebars(0).Ast` and `nameTrans` from `Rebars(0).Name`. The rebar type's area field is to become `SteelArea` and its diameter field `Diameter`. In the strands module the type behind `R` is `MOD_Concrete.Rebar`, so once its fields are renamed the old `Ast` references here will stop compiling.

The fix is a pure rename. I change each `.Ast` to `.SteelArea` and keep the same indices and assignments. `Name` keeps its name. The sibling sections (`ConcreteCirSec`, `ConcreteRecSec`, `ConcreteOctaSec`, `ConcreteCirHoSec`, `ReinforcedConcreteSection2`) and the pile modules get the same treatment, plus `.D` to `.Diameter`. I still need to search this file and others for any remaining `.D` or `Concrete_Check` uses. A test should confirm that default and parametrized sections produce the same `Along` and `Atrans` values as before.